The helper calls in the main form's menu code have names that say nothing about what they do. `AppHost.GetFlag()` decides how the library menu is built and how item clicks are routed. `CursorState.Get()` supplies the icon passed to every `SetStatusMessage` call. Reading or changing this code means guessing what these return. I want them called by descriptive names that match what they provide, with no change in behaviour.

Right now this file branches on `!AppHost.GetFlag()` in two places. One is while building the library menu with its root `ToolStripMenuItem`. The other is in `OnItemClicked`, where the comment says every item except the root goes to ShowGalleryFolderPage. It also passes `CursorState.Get()` as the second argument to `SetStatusMessage`, whether it is clearing the status or showing resource string 19400. Neither name is honest. `AppHost` is also used elsewhere as the settings source, with `.DatabasePath`, `.GraphicsLocation` and `.FirstTimeRun`. `CursorState` has nothing to do with the cursor and probably builds a fresh picture box for the status line. The same accessors are being renamed across the other form files: settings access becomes `SettingsDefault`, the status icon becomes `NewPictureBox`, and the titles-only-view setting gets a name of its own. So I am renaming the call sites here to `SettingsNotTitlesOnlyView.Invoke()` and `NewPictureBox.Invoke()` to stay consistent.

The main risk is flipping the condition by accident. The old check negates the flag, so the new helper has to return the same value the old one did. Then the `!` still selects the same branch. I will not rework the branch, only rename the call. Any other callers of the old names in files I haven't touched still need a check so nothing is left referring to them. A test should pin down two things. With the setting in either state, menu construction and click routing behave as before, including the root item falling through with its empty Tag. Status messages should still show the same text and icon.